In MapManager, the truck-deselect routine and the loop that refreshes job progress while the window is open each bind the job list to a variable called a "local copy", but it is not a copy. This misleads readers. The code should state what it actually does, with no change in behaviour.

In DeSelectTruck and in the loop that runs while myWindow is active, I assign JobManager.instance.jobExecutions to a variable named localCopy and then iterate over it. That assignment only copies a reference, so localCopy and jobExecutions are the same collection. The name suggests a snapshot that guards the loop against the list changing, and it gives no such guarantee. Anyone reading it may assume a protection that isn't there.

The simplest honest fix is to drop the variable and iterate over JobManager.instance.jobExecutions directly. Behaviour stays identical: the same HighlightProgress(false) and ShowJobProgress calls run over the same items, and the editor-only "updating Positions" log is untouched. Making a real copy is a different decision. It would change semantics and allocate on every pass of the loop, so I'm not doing that here. Whether anything modifies jobExecutions during these loops still needs a look on its own. No tests should change, because nothing observable differs.